Enumerating a device's analog input functions does not stop cleanly at the end of the list. The end-of-list check still uses an old, device-specific result code. Value item errors now report their result as a communication result, so the end of the list surfaces as an error instead of being treated as "no more functions". Enumeration should end quietly when the device says the parameter does not exist.

In this file, the reads of the first function, the next function and the per-function support information each catch a `ValueItemException`. They swallow it only when `exc.Result` equals `ResultCodes.GReturnCodes.DevCom_WarningEndOfListReached`. `ValueItemException.Result` now carries `CommResultT` values, and the device marks the end of its object list with `CommResultT.ETalkResultParameterNotExist`. So the filter no longer matches the real end-of-list case, and the exception escapes to the caller.

The fix is to compare against `CommResultT.ETalkResultParameterNotExist` in all three filters and import `Ixmeto.Common.DeviceAccess.Communication`. The range and analog output enumerations already switch from `ObjectDirObjectNotFound` to the same value, so using it here keeps end-of-list handling the same across them. I don't want to catch every `ValueItemException`. Other results still have to propagate, such as a lost connection or a general device error.

A test should make the first-function and next-function reads, and the support-information read, throw with `ETalkResultParameterNotExist`, and check that no exception leaves these methods. With any other `CommResultT` it should check that the exception still reaches the caller. I still need to look for other places that compare `Result` against the retired end-of-list code.